The grid test that checks the Delete tool picks its target row by setting `CurrentCell` straight from code. No user does that. A user clicks a cell and then a row selector. The test should drive the grid through real mouse clicks, so that it checks which row the Delete tool removes after clicks like these.

Today the test helper has `Key` for keyboard input and `OnDialog` for modal dialogs, but it has no way to send a mouse click. So the grid test cheats: it assigns `grid.CurrentCell` and then pumps events. That skips the grid's own mouse handling, which is where selection and the current row actually change when someone clicks a row header. I want a helper `Click(Control, Rectangle)` that clicks the centre of a rectangle. It builds the point with Y in the high word and X in the low word, then pushes a left button down (0x201, with the left-button flag set in wParam) followed by an up (0x202) through the control's non-public `WndProc` by reflection, and finishes with `Application.DoEvents`. I could post real messages to the window instead, but calling `WndProc` directly runs the same handlers synchronously and does not depend on focus or the real cursor.

The caller passes the rectangle from `GetCellDisplayRectangle`. Column index -1 gives the row header. If the cell is scrolled out of view the rectangle is probably empty, so the click would land at 0,0. The test should click SELVA's CustID cell first, then INCAMET's row selector, and assert that `DeleteTool` leaves ANDINA and SELVA.